The Northwind model only exposes the database tables. None of the views can be queried as typed rows through `NorthwindEntities`, including the alphabetical product list and the 1997 category sales summary. Code that wants a report, such as category sales for 1997 ordered by name, has to fall back to raw SQL.

I want each view available as an entity set on the context, named after the view (for example `Alphabetical_list_of_products` and `Category_Sales_for_1997`). Each row should carry the view's columns with the right nullability, so views can be read with LINQ the same way tables already are.

The file declares entity classes in the `BelraRel` namespace. Each one derives from `EntityObject` and carries `EdmEntityTypeAttribute` with the `NorthwindModel` namespace. Each property has a backing field and a setter that wraps the assignment in `ReportPropertyChanging` and `ReportPropertyChanged`. Values pass through `StructuralObject.SetValidValue`, and string setters pass a flag saying whether null is allowed. The file ends without any type for a view, so the context cannot materialise view rows. Code that wants them must issue its own SQL and map columns by hand.

I'll add the missing types in the same shape as the existing ones rather than inventing another mechanism. Other options are projecting view results into plain classes or running store queries with `ExecuteStoreQuery`. Both would leave views as second-class citizens: no entity sets, no LINQ composition, and a different nullability story from the tables. Keeping them as `EntityObject` subclasses with the same attributes lets the metadata workspace treat them exactly like tables. Callers can then write `northwind.Category_Sales_for_1997.OrderBy(...)` with no special handling.

The awkward part is keys. A view has no primary key, so I'll mark every non-nullable column as part of the entity key. For `Alphabetical_list_of_products` that gives a composite key of `ProductID`, `ProductName`, `Discontinued` and `CategoryName`. It looks heavy, but each of those columns is always present. `SupplierID`, `CategoryID`, `QuantityPerUnit`, `UnitPrice`, `UnitsInStock`, `UnitsOnOrder` and `ReorderLevel` are nullable, so they stay plain `EdmScalarPropertyAttribute()` with `Nullable<>` types, or a string that accepts null. `Category_Sales_for_1997` has only `CategoryName` as a non-null column, so that is its key, and `CategorySales` is a `Nullable<decimal>`. Each class also gets a static `Create…` factory. The factory takes exactly the non-nullable members, matching the pattern the tables use.

Nullability has to be right in two places. Non-null strings such as `ProductName` and `CategoryName` use `SetValidValue(value, false)`, which should reject null with a `ConstraintException`, as the existing table properties do. Nullable strings pass `true`. If I mark a column non-null that the view can actually return as null, reading that view will probably fail at materialisation. So I need to check each column against the view definition rather than guess. Because the key covers every non-null column, two view rows that differ only in nullable columns would collapse into one entity. That is a known limit of keyless views, and I'll keep it in mind when writing assertions about row counts.

These classes alone are not enough. The context probably needs an `ObjectSet` property and an `AddTo…` method for each view. The conceptual, storage and mapping metadata also have to declare the matching entity types and entity sets. Otherwise the attributes point at types the model does not know and queries will fail. The other views the tests reference, such as `Current_Product_List`, `Invoices` and `Sales_by_Category`, need the same treatment, and I still need to check they are all covered.

For tests, the key one reads every view set by name through reflection on `NorthwindEntities` and asserts that each returns at least one row. That pins down the metadata wiring, and the nullability of the first row of each view, because `Any()` stops after materialising that row and a wrong non-null column fails when it is materialised. It is also worth confirming that the example program's ordered read of `Category_Sales_for_1997` yields rows with a category name. A null guard on `CategoryName`, in the same spirit as the existing `NonNullableMembersRefuseNull` test, would lock in the key columns' contract.